The OTTO product queries filter rows by bare status numbers (10, 80, 30). These are hard to read and can silently drift from the status definitions. The status checks should refer to the named OTTO product statuses, with the same rows selected as today.

Two queries in OttoProductService filter on raw integers. One picks rows to submit: status 10, or status 80 whose NextAttemptOnUtc is null or not later than utcNow. The other picks rows for a status check: status 30 with no MarketplaceStatusUtc and (LastStatusCheckUtc ?? SubmittedOnUtc) earlier than checkedBeforeUtc. Someone reading them has to know that 10 is Pending, 80 is Error and 30 is Accepted. If the enum values ever change, these literals would quietly point at the wrong rows. The same clean-up is happening across the plugin, in the listed/sellable status arrays, the product type filter and the permission attributes.

I cast the OttoProductStatus members to int inside the expressions rather than changing the entity's StatusId type. The comparison stays an integer column check that the LINQ provider translates as before. I keep the existing operator grouping, where && binds tighter than ||, so the Error retry window applies only to Error rows. I still need to check that Pending, Error and Accepted really map to 10, 80 and 30. A test should show that both queries return exactly the same rows as before.